The scene builder currently imitates inspector-wired behaviour with helper components that do work every frame. One re-adds the Music and Sfx toggle calls each frame because the settings code clears the buttons' listeners. Another polls the saved coins and gems to refresh the header. This is the builder making up for things the real scene does by itself, and it hides how the game actually behaves. Wanted: the Music and Sfx buttons keep their inspector calls after the code clears run-time listeners, the header refreshes itself each time it is shown, and the polling helpers go away.

Right now `BuildSettings` wires the Music and Sfx toggles through `Keep`. `Keep` attaches an `InspectorCall` component that removes and re-adds `ChangeStateMusic` or `ChangeStateSfx` on every `OnEnable` and every `Update`. It exists because the settings code calls `RemoveAllListeners` on those buttons, which wipes a normal `AddListener` call. The header gets a `HeaderRefresh` component. On its first enable it seeds `CoinText` and `GemText` from `PlayerPrefs`, then calls `InfomationUserController.SetData` on every enable and whenever the saved coin or gem count differs from what it last saw.

Both helpers work around the same gap: the builder does not make the calls the way the inspector does. In Unity, a call set in the inspector is a persistent listener. `RemoveAllListeners` only clears run-time listeners, so a persistent one survives. The shared `OnClick` helper is documented as "a call set on the button in the inspector", yet it uses `AddListener`. I'll make it register the call with `UnityEventTools.AddPersistentListener` so it behaves like an inspector call. Then the Music and Sfx buttons can go through `OnClick` like everything else, and `Keep` and `InspectorCall` can go. I prefer this to keeping the per-frame re-add: that re-add changes listener order and would quietly cover up any other clearing bug. The catch is that `UnityEventTools` is in the `UnityEditor` namespace, so this only works while the builder runs in the editor. I need to check that this host never gets compiled into a player build. Every other button built with `OnClick` now gets a persistent listener too, so I should check that none of their code depends on clearing those calls.

For the header, the real behaviour belongs in `InfomationUserController` itself. Its `OnEnable` already re-reads level and experience on each show. I'll have it call `SetData()` at the end, after the exp bar is positioned, and widen its comment to say coins and gems are re-read as well. That replaces the on-show half of `HeaderRefresh`.

Two behaviours of `HeaderRefresh` are not covered by that. The first is refreshing when the saved coins or gems change while the header stays visible; `HeaderRefresh`'s comment ties this to Simple IAP System's currency-changed event. The second is starting the counters at the saved amounts instead of counting up from 0 on the first show. Whether either is handled elsewhere, for example by the purchase or reward code calling `SetData`, still needs a look before I drop them. I don't want the header to show stale coins after a purchase.

The frame-running helper gets one extra `EngineLoop.RunFrame()` after its loop. This is probably so the last enables and persistent-listener setups finish before anything is checked. I'll confirm what it is waiting for instead of leaving it as an unexplained extra step.

Tests should pin down three things. First, after the settings code calls `RemoveAllListeners`, clicking Music and Sfx still toggles their state. Second, showing the header sets the coin and gem labels from the saved values. Third, a coin or gem change made while the header is open appears in the labels, or fails in a way we can see. The tests should also confirm that no component is left re-adding listeners every frame.